Decimal numeric character references such as "&#65;" or "&#9;" are mis-parsed by the XML character-reference handling in this utility. A valid one-digit reference can be rejected, and longer ones may decode to the wrong character. Also, a reference made only of zeros that runs to the end of the input, with no terminating ';', can throw an index-out-of-range exception instead of returning false. Decimal references need to parse correctly, and malformed input needs to fail cleanly, in every routine that handles them.

There are three routines that each parse numeric character references, and each has a hexadecimal branch and a decimal branch. In the decimal branch, `pos` is advanced once before the check `pos >= len || !XMLCharCheckUtils.isAsciiDigit(str[pos])`. That increment makes sense in the hex branch, where an 'x' has to be stepped over. In the decimal branch there is no 'x', and `pos` probably already sits on the first digit, so the extra step skips it. A single-digit reference like "&#9;" then fails the digit check. A multi-digit one probably loses its first digit, depending on where `st` is taken. I am removing that increment from the decimal branch in all three routines.

The other fault sits in the leading-zero strip, `while (str[st] == '0') st++;`. That loop has no upper bound. For input like "&#x000;", the ';' stops it. If the zeros run right to the end of the string, though, it walks past the end and throws. I am bounding it with `st < pos`, because `pos` already marks the end of the digit run. After that, the existing `if (st == pos) st--;` still keeps a single "0", so an all-zero value never produces an empty substring. I am applying the bound to both branches in every routine rather than only where it can crash. That keeps the copies consistent and no longer relies on whatever character follows the digits.

Tests should cover decimal references of one and several digits, and check that each decodes to the expected character. They should also cover decimal and hex references with leading zeros, all-zero references, and zero runs at the very end of the input with and without a closing ';'. For those last cases the result should be false, not an exception. The same tests should go through each of the three entry points, since every routine carries its own copy of this logic.